The scenes that dress Elissa read her saved outfit (hair, top, bottom, dress, shoes) from a shared dictionary using hand-typed string keys, and the same keys are typed again wherever the outfit is saved. A single misspelling breaks an outfit lookup at runtime, with no compile-time warning. Every scene should read and write the outfit through one shared definition of these keys.

Right now the Level 5 opening controller pulls `elissaData` from `GameConfigs` and indexes it with the literals "hair", "top", "bottom", "dress" and "shoes". A value of 0 means no choice was made, so the default attachment is kept. The Level 4 opening and ending controllers repeat the same literals. `Level3Layer` writes them when the player changes clothes, and other scenes use their own literals for the Thomas, fish and swimsuit data. Nothing ties a reader to a writer. A typo in either place is only caught when the `Dictionary<string, int>` indexer throws on a missing key, or when a write lands in a key that nobody reads.

I'll define the key names once as static members on `GameConfigs`, such as `elissaHair`, `elissaTop`, `elissaBottom`, `elissaDress` and `elissaShoes`, and use them in this controller and every other place these dictionaries are touched. Switching to a typed outfit class or an enum would be cleaner, but it would mean reworking every site and whatever fills the dictionaries. Keeping the dictionary and only centralising the keys keeps the change mechanical.

The constants must hold exactly the strings the dictionaries are populated with, and I still need to check that initialisation. Otherwise every lookup throws. A test should write each outfit value through the constants and read it back in these controllers, so that the value reads as set and nothing throws.